Several VB test classes each open their own MySqlConnection against Gateway.Db to set up rows or read a value back. AccountTests seeds an area and zip code this way. The wanted outcome is one shared, parameterised way for the tests to do this, so that AccountTests and its siblings stop repeating the connection boilerplate and stop importing MySqlConnector themselves.

In VisitorIsLocatedByAddressAndByPhone, AccountTests builds a MySqlConnection on Gateway.Db and a MySqlCommand holding two INSERT ... ON DUPLICATE KEY UPDATE statements, then opens and executes it. That is the only thing the MySqlConnector import is used for here. SearchProviderTests, CatalogOrderTests, SiteTests and SupportProviderTests each carry their own variants: private Run and Scalar helpers, an Arrange that appends LAST_INSERT_ID, and inline Using blocks. Their parameter naming is not consistent either; one uses @id, the others @p0. I will add a small shared class with one Scalar method. It takes SQL plus a ParamArray bound to @p0, @p1 and so on, opens the connection and returns ExecuteScalar. The class is linked into the VB test projects that need it.

I am keeping one method rather than separate execute and scalar helpers, because ExecuteScalar also runs pure INSERTs, and callers that only arrange rows can ignore the return value. For AccountTests the multi-statement batch has no parameters, so an empty ParamArray is fine. The MySqlConnector import goes away. The existing assertions on Run("Locate") and Run("LocateByPhone") stay as they are and still pin down the behaviour.